The read-only grid shows every cell as the raw string it was loaded with, whatever the column's declared type. A Boolean column shows the words "true" or "false" where a check box belongs. Date and number columns show the unformatted source text, such as "2026-12-13 14:50:19", instead of a short date or a grouped number in the user's culture. The grid should display each cell according to its column's type and format while the underlying cell values stay the original strings. Text that does not read as the column's type, and empty cells, should still show as they are.

Today every column the grid builds is a DataGridViewTextBoxColumn, and LoadData puts the row strings straight into the cells. The column's type is recorded but never used for display. The existing test reflects this. It checks that the Boolean cell's Value is the string "false" and that a column the rows do not hold, o_date, has the Value "". It never looks at FormattedValue.

I want the cells to keep their strings, because RowKeySelected and callers read them back that way. Setting a column's DefaultCellStyle.Format alone does nothing, since a string is not IFormattable. Converting values to typed objects in LoadData would change what Value returns. So I will handle CellFormatting instead. If the cell is a non-empty string and the column has a Format, I convert it with Convert.ChangeType to the column's ValueType in the current culture and format it with the column's Format. A FormatException or OverflowException leaves the text untouched. For Boolean columns I use a check box column. Mono only ticks a box for a real Boolean value, so I need a check box cell whose formatted value is "true".Equals(value) and which draws the box itself from that.

The edge cases are all in the test. A date string becomes "13.12.2026". A double "1000000,5" gets group separators, which come out as non-breaking spaces in the culture the test runs under; that culture is probably set up elsewhere in the tests and still needs a check. Text like "не число" in the double column stays as written. A column the rows lack, "empty", formats to "".

The test's Row helper has to give every row an o_date and a share value, with a good number for key "9" and bad text for the other. The columns list gains a double column and an unfed date column. The assertions must pin down that Value is still the raw string, including the o_date text. They must also cover FormattedValue for both Boolean states, the date, the grouped number, the untouched bad text, and the empty cell.